DKeypad no longer builds against the current WidgetControl library. The dialog interfaces have been reorganised: the window-chrome members (Maximizable, Minimizable, Movable, Resizable, system menu, Title) and the attribute-lookup members now belong to different interfaces than before. Several former interface members are gone, DialogJustification uses Center/Left, and the out-of-range error code has a new name. DNumber, DFile and DWarning are being brought in line the same way. DKeypad should compile and keep its current behaviour for layout, justification, range checking and window chrome.

Today DKeypad declares its window-chrome properties (Maximizable, Minimizable, Movable, Resizable, SystemMenu, S_SYS_MENU, A_SYS_MENU, SystemMenuCount, SystemMenuEvent, Title) as implementations of WidgetControl.IDialog. It declares Attribute, AttributeType and HasAttribute as implementations of IDialogAttributes. In the updated library those groups sit the other way round, and the sibling dialogs are being changed to match. DNumber, DFile and DWarning all now map Maximizable and the system-menu members to IDialogAttributes. So DKeypad's Implements clauses have to swap. Only the Implements targets change; the getters and setters keep their bodies. The chrome properties still forward to the parent WidgetForm, and the attribute members still call WidgetSharedLibrary.

A second group of properties also claims IDialog members: Background, Border, Closeable, FONTS, Justification, Maximum, Minimum, Pen, Width, Height, Value, X and Y. These probably no longer exist on the interface, since DWarning drops its Implements on ImmediateParentForm too. I want them to remain public on the class with their behaviour intact, so the fix is to drop only the Implements clauses. I don't want to delete or rename the properties. Width and Height keep Shadows, because they still hide Control.Width and Control.Height. Any caller that reaches these members through an IDialog reference will stop compiling, and I still need to look for such callers across the project.

The enum rename is the third break. CenterPrompt versus LeftJustPrompt is chosen in two layout paths by comparing Justification to DlgCenter, and the Justification property maps between TextAlign and DlgLeft/DlgCenter. The sibling files had drifted to Centered and Centre and are converging on Center. Here I switch DlgCenter to Center and DlgLeft to Left and leave the logic alone. The getter still returns Left only for ContentAlignment.TopLeft and Center for anything else. The setter still handles just those two values and silently ignores any other value. The comment above the getter still uses the old names, and I should reword it so it doesn't point at values that no longer exist.

The Value setter reports an error when IsNumInMinMaxRange fails and otherwise assigns to the keypad. Only the error name changes, from E_INVALID_DATA_RANGE to ValueOutOfRange. The early Exit Property path that runs before the range check is untouched. Anything that compares against the reported error code probably needs the new name as well.

I'm keeping the null handling as it is. Unlike DFile, which now goes straight to ImmediateParentForm, DKeypad's chrome getters guard against a missing parent and return False, Nothing or a default. Closeable, X and Y dereference the parent form without a check. That doesn't change here, and it isn't part of this work. The "IDialogAttributes" region label around Attribute becomes slightly misleading once those members implement IDialog. It's only a label, but renaming it would help the next reader.

A test should first confirm that DKeypad compiles and can be cast to both IDialog and IDialogAttributes. Through IDialogAttributes, Maximizable should read False when there is no parent form. Justification should round-trip, with Left giving TopLeft, Center giving TopCenter, and the getter reporting back the same value. Setting a Value outside Minimum/Maximum should raise ValueOutOfRange and leave the keypad's value unchanged. Layout should place the prompt centred or left-aligned according to Justification, just as before.